The diagnostics routine, the periodic UI refresh loop and the process override loop are close to unreadable. They call through cryptic short names such as bes, ber, bet, fqm, lx, nz, ui, uj, tp and vq. Several of these names are overloaded to mean unrelated things, so ber is sometimes a log write and sometimes a profile stage. Maintainers cannot tell which stage runs, which limit is set, or what a condition checks without looking up each alias. These methods should read directly in terms of what they do, and their behaviour must stay exactly the same.

Right now RunDiagnostics, the refresh loop and the override loop never touch the real members. They go through a layer of one-line forwarders and property aliases. lx stands for autoVid and nz for RunActive. ui and uj stand for ccdCount and coreCount, tw for WorkAffinity and tp for CancelToken. The stages are called as fqm, fpz, fqn, fqo, bey, bez and bet. The code works, but reading it means decoding every name. Some aliases exist several times over, such as enabled, tuningActive, isTuning and isRunning all forwarding to RunActive, which hides the fact that they are one flag.

The real trap is overloading. ber(string) writes to the log. ber(string, bool) runs CreateEightThreadProfileAsync. ber(string, int, bool) runs CreateProfileAsync. ber(wi) sets the load share. bet(string, int, bool) is ProfileCreationAllLight, while bet(int, bool) is ProfileCreationCustom. bfk(int) is SetPPT and bfk() is RestoreFocus. On the dual-CCD path "5T-8T" goes to the eight-thread stage, but the single path's "5T-…" call goes to CreateProfileAsync. I have to resolve each call by its argument list, not by its name, or I will quietly swap a stage.

The code suggests two other approaches. I could keep the forwarders and add comments, or rename the underlying members down to the short forms. Neither helps. Comments over an alias layer drift, and the overload collisions stay. So I call the real members directly and delete the forwarder regions. Once the forwarders are gone, every other caller has to switch over as well. The Curve Optimizer search is one such caller, using mv, mt, xc, bbv, mm, ly and the SetX aliases. The compiler will flag any call site I miss, which is the main safety net. A few names stay as they are for now: bjj, fot and fov. They probably still need their own look before they can be renamed.

The structure has to stay exactly as it is. RunDiagnostics sets affinity before any stage runs. It applies the PPT, EDC, TDC, Temp, FreqRed and FreqMax limits only in auto-VID mode. It checks RunActive before every stage except the final auto-VID FindMaxFrequencyAsync pass. It takes the split path only when ccdCount == 2, and there the 9T and upper stages run only for coreCount 12 or 16. In auto-VID mode it switches to valTemp2 for the middle stages and restores valTemp before the final FindMaxFrequencyAsync. It always ends with RestoreFocus and RestoreStockLimits, on the input-error path too.

The refresh loop must still split uiRefreshIntervalMs into two halves around the two refreshes, with the same GpuBusy and cancellation guards. The override loop must still run its body once before it checks CancelToken. It must also clear IsAutoTune after the load share is applied.

Several inline comments still use the old short names, for example the ones about tw, nz, ui, uj, vq and the final fqm pass. They are now out of step with the code and are worth a follow-up edit.

For tests, behaviour is the contract. A test should record the stage order and arguments for ccdCount 2 with coreCount 12 and with coreCount 16. It should confirm the 13 and 18 thread counts for coreCount 12, and 16 and 24 for coreCount 16. It should record the single-CCD sequence too. It should also check that the limits and the valTemp2/valTemp switch happen only when autoVid is set, and that clearing RunActive skips every later stage except the final auto-VID FindMaxFrequencyAsync pass. Finally, RestoreFocus and RestoreStockLimits must run when the input data check fails.